The test for 新路線価反映 followed by a simulated 新路線価計算 expects route 101-3 of area J1 to get 105000 as its 新路線価. That figure takes 100000 as the base. But the same test has just reflected 105000 into the main street's 路線価格, and the result should also be cut to 100 円 under the rounding setting. The test and its description should state and check the correct 新路線価 for this scenario, so a regression in either step is caught.

The test first runs 新路線価反映 and asserts that the main street's price is now 105000. It then opens a simulation and runs 新路線価計算 for J1 and for the city. Route 101-3 has direct factor 南, which is +5 against the main street's 北 in 001直接格差率. The test currently expects 105000.0 for that route, both from the area run and in the trial database, with 総括格差率 105.0. That is 100000 × 105 %, so it treats the main street as still at its old price. That does not fit the scenario the test itself builds. After reflection, the base is 105000, and 105000 × 105 % gives 110250. With S_路線価格端数処理 cutting to 100 円, the value becomes 110200.

I am changing only the expectations and the doc comment; the calculation code is not touched. The byArea value and the 新路線価 column of M_ROSEN for EL 14-G00000003 should both read 110200.0. 総括格差率 stays 105.0, because the factor difference has not changed. I am keeping the exact value rather than a range, because 110200 checks two things together: that the reflected price is the base, and that rounding truncates rather than rounds up to 110300. I still need to confirm that the simulation database is copied after reflection, so the calculation really sees 105000.